The FIAnet daemon's per-order loops stop on the first order that throws: a rejected or unreadable order during status checking, or any order failing during submission. One bad order should be logged and the remaining orders still checked or submitted.

In both the status-check loop and the submission loop, each order's work sits in a try whose only handler is a finally that calls ALogs.Exit(), with an inner finally that returns the connection via pool.Delock. An exception from one order runs those finally blocks and then leaves the loop. All the orders after it are skipped until the next run, and if the bad order comes first again it probably blocks them every time.

I'll add handlers to each per-order try. CancelException is rethrown so that a user or daemon cancel still stops the run. Any other exception goes to RepEnv.Daemon.AddLogError, and the loop moves on to the next order. ALogs.Exit and the Delock still run as they do now. Catching at the caller instead would stop the loop entirely, which is the current problem.

On the submission side, result is set to true only on the success path, so a failed order should not count as a success. I still need to check that.

A test should feed several orders where one in the middle throws. It should check that the orders after it are still processed, that an error is logged, and that a CancelException still stops the loop.